The emotion-name constants in DomainConstants have cryptic abbreviated names such as EMOTION_S, EMOTION_Sd and EMOTION_An. Readers have to look up the string value to know which emotion each one means, and S versus Sd is easy to mix up. Every place that switches on emotion names, including the emotions pack data access code and the tests, is hard to read and easy to get wrong because of this. I want each constant named after the full emotion it stands for, with all callers updated to match. The stored string values ("Surprise", "Fear" and so on) must not change, so existing data keeps matching.

Today DomainConstants defines six string constants: EMOTION_S, EMOTION_F, EMOTION_D, EMOTION_Sd, EMOTION_An and EMOTION_J. Their values are "Surprise", "Fear", "Disgust", "Sadness", "Anger" and "Joy". The emotions pack code sorts trace items into per-emotion lists in two places: once when a single item is added, and once inside a loop keyed by emotionName. Both places switch on these constants and route to _surpriseTraceItems, _fearTraceItems and the other lists. With the abbreviations, a reader can only confirm that EMOTION_Sd goes to _sadnessTraceItems by checking the constant's definition.

The fix is a plain rename to EMOTION_SURPRISE, EMOTION_FEAR, EMOTION_DISGUST, EMOTION_SADNESS, EMOTION_ANGER and EMOTION_JOY, keeping the string values exactly as they are. An enum would be tidier, but EmotionName is a string that is stored and compared as text, so an enum would mean conversion work and a risk to persisted data. A rename gives the readability with no behavioural change. Both switch statements keep the same case-to-list mapping, and EmotionsNamesToValues still maps each value to itself. Because the old constant names will no longer exist, any caller I miss fails to build rather than misbehaving quietly. That makes it a fairly safe sweep.

Besides the constants file and both switches, I need to update the EmotionsNamesToValues initializer and the test that calls CreateNewEmotionTraceItem with the fear constant. Other references across the solution, such as view models or UI code, probably exist and need a search. For tests, the existing round-trip test that creates a "Dog" trace item under fear should keep passing unchanged apart from the name. Ideally a test also confirms that each constant still holds its original string and that items land in the matching per-emotion list.